The rental extension cost screen can crash while building the final price summary. This happens when the cost comes back without a total. Instead of failing, the screen should still render with the summary title and currency, and leave the amount blank when no total is available.

The price elements above the final price are built inside null checks. The `_finalPrice` element is built after those checks and reads `cost.Total.Gross` directly in both branches of the `_currency.showAfter` choice. When `cost.Total` is null, building that string throws a null reference exception and the adapter falls over. The comment above it even says it reads `cost.Total` directly. I'll use the null-conditional `cost.Total?.Gross` in both interpolations. C# formats a null interpolated value as an empty string, even with the `:0.00` format specifier, so the result is just the currency symbol, before or after depending on `showAfter`. I'll update the comment to match.

I could wrap the block in another null check, but then `_finalPrice` might never be set, and whatever reads it later would probably need a guard. Keeping the element with a blank amount avoids that. A test should build the adapter with a cost whose `Total` is null and assert that `_finalPrice.Cost` equals the currency alone for both `showAfter` values. It should also check that a normal total still formats to two decimals.